The `aa()` method on the `IVideoObject` binding interface is registered under the wrong Java method name. Calls from Java to `aa()`, and overrides of it, can fail to resolve. The binding needs to map `aa` to the correct Java method so the interface works at runtime.

In the `IVideoObject` interface, `bool aa ()` carries a `Register` attribute whose Java name is "A" with signature "()Z". Its handler string is `GetaaHandler` on `IVideoObjectInvoker`. The metadata comment above it points to a method named 'aa' with zero parameters on the `VideoObject` Java interface. So the registered name disagrees with both the metadata path and the handler name. The runtime uses the Register name to look up or bind the Java method. With "A", it probably either fails to find the method or binds to some other method. That would break invocation through the invoker and callbacks from Java into managed implementations.

The fix is to change the Register name to "aa". The signature and handler stay the same, because "()Z" already matches a no-argument boolean. I should still check that the invoker looks up "aa" with the same signature and that no other member is registered as "A". A test should call `aa()` through the invoker and also confirm that a managed implementation gets called from Java.